The main window view model has grown into one very large class file that is hard to navigate and review. Split it into several focused partial-class files without changing behaviour. The part that stays behind must still compile and behave the same: device refresh and deactivated-licence handling still start from the same places, and its imports should list only what it actually uses.

This file still imports elvezo.EmailManager, elvezo.Themes, elvezo.ViewModels.Folders and `using static elvezo.Tcp.TCPClient`. That was needed while the email, theme, folder and TCP logic lived here. It also has `using static elvezo.Model.Enum`, which treats Enum as a static class. The new partial files use `using elvezo.Model.Enum` as a namespace, so this file has to import it the same way. I'm dropping the usings that no longer apply. I still need to check that nothing left in this file depends on TCPClient static members or on the theme and folder types, or the build will tell me. The System.Net.Mime.MediaTypeNames static import stays.

Two call sites here point at methods that now live elsewhere under clearer names. The Dispatcher.UIThread.Post that calls BtnDeviceRefresh should call OnRefreshAvailableDevice. The taskpool Scheduler.Schedule that calls ScanDeactivatedLicense should call HandleNotOfficialLicences. I'm not adding wrappers under the old names, because that would leave two names for one action. The surrounding behaviour stays the same. The refresh is still posted at DispatcherPriority.Background, and _fileSystemWatcher.EnableRaisingEvents is still set to false before the deactivated-folder work is scheduled on RxApp.TaskpoolScheduler. At minimum the solution has to build, and any old names still used in other files need updating. A check should show that device refresh still fires after the current UI work and that the watcher stays disabled while the scan runs.